When an XML filter importing setting holds an empty value, converting it to a symbol crashes instead of being handled gracefully. Importing settings with an empty value should not throw. It matters because one blank entry in a settings file currently stops the whole import.

GetSymbolFromValue asks IsNumber whether the value is all digits, and if so it parses it with int.Parse and turns it into a character with Convert.ToChar. IsNumber uses value.All(char.IsDigit). All returns true for an empty sequence, so an empty string counts as a number and int.Parse("") throws. The existing comment on IsNumber already says this, along with a second problem: overly long digit strings throw OverflowException.

I add a length check before the IsNumber call in GetSymbolFromValue. That way IsNumber keeps meaning "contains only digits". I could have changed IsNumber itself, but guarding at the call site is the smaller step, and I update the IsNumber comment to say the caller checks the length. An empty value then takes the non-numeric path. That code is not in the lines I'm working from, so I still need to confirm it handles "" properly. The overflow case stays as it is.

A test should check that GetSymbolFromValue with "" no longer throws, and that a digit string such as "65" still gives "A".